The tag editor's Remove button does nothing for ID3v2, ID3v1, WMA and MP4 tags when the tag-type list shows localised names instead of the plain labels the removal code expects. The file keeps its tag even after the user confirms. Removing a tag should work for these types. The editor test should also check that a file's existing title appears when the editor opens, not only a title it saved itself.

In FrmTag, the removal branch switches on ComboBox_AvailableTags.Text against the literal strings "ID3v2", "ID3v1", "WMA" and "MP4". The analysis that fills that list probably uses the GlobalString resources such as FrmTag_AnalyzeTags_ID3v2Tag. When those resource texts differ from the literals, no Case matches, and the confirmed removal silently does nothing. I will compare against the same resources the list is filled from, so the two cannot drift apart. That is better than hard-coding whatever the current resource text happens to be. "APE" and "RIFF" stay as literals. Whether the analysis also labels them through resources still needs a look.

The current test types "Edited title" into TextBoxTIT2, saves, checks the file with TagLib, and then removes the tag. That only proves the editor round-trips its own write. I will instead write "Tagged title" into an ID3v2 tag with TagLib before opening the form, and assert that TextBoxTIT2 shows it once the controls exist. This pins down that an existing tag is read. The test then removes the tag, answering the confirmation with the timer in the modal loop, and checks that the tag is gone. The test name changes to match what it now covers.